When an iBook stored as a folder on the device is recovered, its zip is named from the raw BooksName. A title containing a slash, such as "AC/DC Live", then produces a broken or misplaced export. Folder books should be named by the corrected file name, as file books already are.

In StartRecoveryiBook the code already computes correctFileName and uses it for targetFileName. When iphone.IsDirectory(model.BooksPath) is true, though, the target path is built by joining cache.SaveRecoveryPath with model.BooksName plus the extension. That skips the correction entirely. A slash in the name turns it into a subdirectory segment, or a file that cannot be created, instead of "ACDC Live.epub". The fix is to use correctFileName + extName in that branch. I keep the rest of the folder branch as it is, including bypassing CommonSaveFilePath, because the folder-zipping path probably expects a plain target path and changing that is a larger change. I also update the comment so it stops saying the raw name is used.

For the test, I rename the folder book to "AC/DC Live" and assert that the zip opens at ExportFolder.TypeFolder(RecoveryDataEnum.iBook, "ACDC Live.epub"), with the same entries as before. That pins down that the slash is stripped and the zip still contains OPS/ch1.html and mimetype. The file book and the no-path book stay unchanged.